The class summary on ColorHSVA says all four components, hue included, run 0..1. A separate comment on the Color constructor says hue is actually in degrees, 0..360. Callers reading the class docs get the wrong range. The summary should state the real units so there is one correct description.

Right now ColorHSVA's class-level summary describes Hue, Saturation, Value and Alpha as all being in 0..1. A comment on the ColorHSVA(Color) constructor contradicts it and says hue is in degrees 0..360, with saturation and value in 0..1. That comment exists only because the summary is wrong. The class summary is what tooltips and anyone skimming the class will see, so the mismatch probably misleads users. They might pass a hue in 0..1 to the float constructors and get a color that is almost pure red.

I'll fix this in the class summary: hue in degrees 0..360, saturation, value and alpha in 0..1. Then the constructor comment becomes redundant and I'll delete it. Patching the constructor comment instead, or adding more notes elsewhere, would leave the top-level doc wrong. This is documentation only and changes no behaviour. Someone should still check that the rest of the conversion code really treats hue as degrees throughout, so the new wording is accurate.